The failure preprocessor sits in the UserInterfaces Common layer, yet core transaction code needs it too, which forces core-level logic to depend on the UI layer. It should live in the Core layer so non-UI code can suppress Revit failures without depending on UI code.

This file imports BriraLin.RAC.UserInterfaces.Common.FailuresPreprocessor for the failure-handling helpers it hands to its transactions. It already takes most of its logic from BriraLin.RAC.Core namespaces, such as DB.Locations.Managers and DB.Index.Managers. The preprocessor is the odd one out, sitting in the UI project even though it only deals with Revit failure messages. Moving it into the Core project under BriraLin.RAC.Core.FailuresPreprocessor puts it where other core code can reach it without depending on the UI layer.

Here I only swap the using directive. The type names stay the same, so the call sites need no edits. Every other consumer needs the same swap: command classes, creators, and a file that already works with Core.DB.Models. The relocated classes also need to compile in Core without any UI references, and that still needs checking. A test only has to show the solution builds and that failure suppression in a creation command still acts as before.